Formatting a duration as days, hours, minutes and seconds, and formatting a multiplier such as "1.50x", both throw NotImplementedException today. Any screen that shows elapsed time or a multiplier fails. Both helpers need to return readable text.

Both FormatTime_D_H_M_S and Xmult in DisplayConversions throw NotImplementedException. Callers such as time-played or multiplier displays therefore crash instead of showing a string. FormatTime_D_H_M_S takes a float count of seconds and a parts limit. I truncate the seconds to a whole number and split it into days, hours mod 24, minutes mod 60 and seconds mod 60. I skip leading zero units, but only up to the seconds slot, so zero seconds still reads "0s" rather than an empty string. From there I emit at most `parts` units, joined by spaces. Zeros inside the run are kept, so 3604 s with 4 parts gives "1h 0m 4s". I don't drop interior zeros because that would make the part count ambiguous.

Xmult formats the value with the "n" format and the given number of decimals, then appends "x". The "n" format adds group separators and follows the current culture, so the decimal mark may differ by locale.

Tests should pin down these cases:
- 93784 s with 4 parts gives "1d 2h 3m 4s".
- 93784 s with 2 parts gives "1d 2h".
- 0 s gives "0s".
- 1.5 gives "1.50x".